The fight test for hero death does not cover the case where the player keeps holding an arrow while the hero dies. Today it lets go of the arrow partway through, so nothing checks whether a held arrow makes the dead hero die more than once, linger, or block the respawn. I want the test to keep the arrow held through the death and confirm the hero falls only once and is removed. After the arrow is released, the hero should come back at full health. Separately, every test class keeps its own copy of the route from the title screen to a battle and its own camera lookup, and these copies have drifted apart. They should be shared.

The death test sets `hero.hp` to 1 and presses at 860,138, which is the arrow that walks the hero into the monsters. It waits 6 seconds, releases, and waits 20 more. It then checks that `our_sp[0]` is null, that `hero_was_died_b` is set, that `ui_obj[5]` is inactive and that the respawn countdown is positive. Because the arrow comes up early, the test never shows what happens if input keeps arriving for a hero that is already dead. That is where a hero could plausibly be killed again or counted twice. I'll hold the arrow for the whole 20 seconds and assert `c.our_killed_cnt` equals 1. I'll release only once the removal checks pass, then wait the countdown plus one second instead of plus two, so the respawn bound is tighter.

The count assertion assumes no other unit on our side dies in those 20 seconds, and that the saved game starts the count at zero. Both still need a look against how the battle's first wave plays out with `c.win_cnt = 1`. Otherwise the assertion would fail for reasons that have nothing to do with the held arrow.

On the shared setup, `FightTests`, `BattleTests` and `BattleJobTests` each define `map_to_battle`, and the copies differ. The job tests use a separate down/up for the Battle button, start with a 2-second wait and end with 4. The fight copy ends with 3.5 where the battle copy ends with 0.5. I'll move the battle-test version onto `Play`, along with static `Game()` and `Map()` lookups. I'll also drop the per-class helpers, including the `Map()` functions in the two map test classes. The fight test then runs the shared route and adds "wait 3" to let the ready text run out, which keeps its old timing. The job tests' delays need adjusting for the shorter shared route. Their new wait values should be checked against when the skill button and pause actually become usable.

The test should still assert `game_state` 1 and `tutorial_b` false after reaching the battle, so the shared route demonstrably lands in a non-tutorial battle.